The test helpers that read private fields and call private handlers on the patient dialog fail when the test uses its own subclass of the form, the one that turns errors into exceptions. They should reach the form's private members either way, so those tests can run.

Right now Field and Call look members up on o.GetType() with the Any binding flags. When o is the test's subclass (probably the Dialog class that overrides Error to throw InvalidOperationException), GetType() returns that subclass. Private fields and methods declared on DialogPatient are not returned by GetField or GetMethod on a derived type, even with NonPublic. The result is null, and the test fails with a NullReferenceException instead of exercising the form. Click goes through Call, so handler clicks break the same way.

I could walk up BaseType until a match is found. That is more general, but it hides which type a test is meant to reach into. Since the subclass is the only case, I map an instance of Dialog to typeof(DialogPatient) and use GetType() for everything else. Other objects passed to these helpers keep their current lookup. A test should read a private field and click a private handler on a Dialog instance. It should then confirm that the value comes back and that the handler actually runs.